Order processing for Hiboos orders breaks in three situations. When a product's weight is missing from the cached weight map, the retry after refreshing the cache looks up the wrong barcode, so it can report a weight error even though the weight is there. An order whose line totals sum to zero fails with a division error. An order with no detail lines crashes during payment apportioning. Each of these should be handled without failing the order.

In the weight lookup, the first try against cache.WeightMaps uses info.barcode_code2. On a miss the code refreshes the map through RefreshWeightMaps(cn), but the second try uses info.barcode_code1. A product keyed by code2 that was just added to the table therefore still misses, and we log the "获取商品重量异常" error. The retry should use barcode_code2, the same key as the first try. I am not adding a code1 fallback here, because nothing in this path suggests that is wanted.

In the apportioning step, rate is realPaymentSum / totalAmount. A totalAmount of zero makes decimal division throw. I guard it with a ternary that sets rate to 0. With that rate, any leftover between paid_amt and detailSum then goes onto the last line, which still reconciles the amounts. That same adjustment indexes SheetDetails[Length - 1], which goes out of range on an empty detail array, so the condition also needs Length > 0. Tests should cover four cases: a code2 weight that only appears after the refresh is found; a zero-total order with a nonzero payment does not throw and the last line carries the full payment; an empty-detail order does not throw; a normal order keeps its proportional split.